The Brarelin cloud dialog adds the URL-box entry to the returned selection even when the user cancels or closes it, so text typed and then abandoned still turns up as a selected cloud. The dialog also changes its own padding and size as a side effect of laying out the OK/Cancel row. Only an OK close should count, and the layout should not touch the dialog's size.

Right now getSelectedBrarelinClouds checks only whether brarelinURLBox has text. If it does, it builds a BrarelinItem named by that text and appends it next to whatever is in brarelinResults. Nothing checks how the dialog closed. brarelinResults itself is probably fine, because it is filled only in the OK handler, but the URL item ignores the close path entirely. I will add a private okPressed field that starts false, set it in the OK click handler just before Close, and require it in the condition in getSelectedBrarelinClouds. A cancel, the close box, or any other dismissal leaves it false. I prefer this to clearing the text box on cancel, because the dialog can close in several ways and a single OK flag covers all of them. The existing behaviour where calling the method twice duplicates the item stays as it is. I will update the doc comment so it says the item depends on an OK close.

The BeginCentered call passes padding: Padding = 5 and spacing: Size = new Size(5, 5). Those are assignments, so the call resizes the dialog to 5×5 and sets its padding. I will pass the plain values instead. Tests should cover three cases: cancel with text returns no URL item, OK with text returns one, and the dialog keeps its intended size.